The app settings service proxy declares its contract interface a second time, and that copy has no service contract attribute. The duplicate probably breaks the build or makes the client channel use the wrong definition. There should be exactly one proper definition of the contract.

This proxy file declares IAppSettingsServiceContract with only a GeneratedCodeAttribute. It has no ServiceContractAttribute. It lists GetSupportedFeatures and GetSupportedFeaturesAsync. The interface is not partial, so a second declaration of the same name in MelbeLio.AppSettingsService would be a duplicate type. The fact that the Alexa settings proxy drops the same kind of copy alongside points to the contracts probably now being declared elsewhere. Those declarations presumably carry the attribute and the operation contracts. Without the attribute, WCF would also refuse to build a channel from this copy.

I am deleting the interface here and not marking both copies partial. Merging would keep two places that each list the same operations, and they could drift apart. IAppSettingsServiceContractChannel stays as it is and keeps deriving from the contract, so it must resolve to the surviving declaration. I still need to check that the declaration exists, that it has the ServiceContractAttribute with the right ConfigurationName, and that it has both GetSupportedFeatures operations with the same Action and ReplyAction strings. Feature[] has to stay the return type. The client class in this file, if there is one, should still implement every member. A test should confirm that the project compiles with one contract type. It should also confirm that a ChannelFactory for the contract can be created without a "not a service contract" error.